The expansion card wiring code does not compile. One place reads a stream count from a node whose declared type does not offer it. Another assigns a property-name collection straight into a list of strings. The card stream and port wiring needs to build again without changing its behaviour.

The channel loop compares n against node.StreamCount. The declared type of node probably does not carry StreamCount, but the node here is a DigitalStream. I'll cast to DigitalStream at the loop condition rather than retype the variable, because other uses of node in that block may rely on its current type. The comment says the loop runs only for analog input and output streams built as composite streams, so the cast should hold. If a non-DigitalStream ever reaches here, it will throw an InvalidCastException instead of failing to compile. That path still needs a look.

GetPropertyNames apparently returns something other than a List<string>. I'll copy it into a new List<string> rather than change propNames to a looser type, because later code probably uses list operations on it. The copy also keeps edits to propNames away from the stream's own collection. A test should check that the number of wired ports equals StreamCount and that nodeID property lookups still resolve.